On the Leave Allocation page, if the permission service call fails for a USER-type account, the page crashes with a null reference instead of showing the error message. A failed permission lookup should deny all access and show the message, not throw.

Right now CheckPermission looks up the permission row by user name, password and the menu name "Leave Allocation". If no row comes back, it calls SetPermissions("False"). If the service throws, though, the catch only writes ex.Message to lblMessage and never sets the flags. Page_Load then calls ViewState["UVIEW"].ToString() right after CheckPermission, and that throws on a null. So the user gets an unhandled error instead of the message.

The smallest fix is to call SetPermissions("False") in the catch before setting the label. That treats a service error the same as a missing row, which is what the no-row branch already does. I prefer this to null-checking UVIEW in Page_Load, because the other flags would still be unset for later reads. Once the catch sets them, the comment in Page_Load and the summary comment become wrong and need updating. A test should make the service throw and check two things: every flag reads "False", and lblMessage shows the exception message without an exception escaping Page_Load.